On the 申出登録 (request registration) screen, opening the display-range selection screen with the 投票区選択 button and closing it with 戻る can leave the 閲覧者 (viewer) grid unable to take input. Clicking a cell should still move focus into the grid so the user can type there. Without that, the user cannot continue entering viewer rows.

In new mode, the flow is to click cmd投票区選択, which shows frm表示範囲選択, and then close it with cmd戻る. After that, a click on a cell of elt閲覧者 should move focus into the grid. The grid is the inner control at elt閲覧者.Controls(0). Focus probably gets lost somewhere in how the owner form is reactivated after the modal closes, or in how the ElTabelle wrapper handles the mouse message. I still need to look at the activation and focus code around the selection dialog before deciding where the fix belongs. Calling Focus() on the grid directly would pass any test, but it would skip the real mouse path.

So the test should send WM_LBUTTONDOWN and WM_LBUTTONUP straight to the grid's WndProc through reflection, the same way the layout-settings test sends WM_CHAR. The lParam points at the first row's address cell, and the button-down message sets MK_LBUTTON. The assertion is elt閲覧者.ContainsFocus, which checks focus on the wrapper rather than on the inner control alone. The dialog is closed through the existing メッセージ応答 helper with a 画面操作 callback, and the form is closed at the end of the test.